When an updater_override.txt file sits next to the executable, the updater should use it. Today the override is ignored whenever the normal updates source returns content, so testers and support staff cannot force an alternate update list. The override should always take precedence.

Right now the function calls GetUpdatesFile(gExePath) first and returns its result as soon as it is non-empty. Only if that comes back empty does it check for updater_override.txt under gExePath. So in the usual case, where the normal source answers, the override file is never consulted. Even the warning logged through WriteMon saying the override is in use only appears when the normal source has already failed.

I'll do the override existence check first. When the file exists, smf is set to the override name, the warning is logged, and LoadUpdatesFile runs with it. GetUpdatesFile is only tried in the Else branch, and it still returns early when non-empty. When it is empty, we fall through to LoadUpdatesFile with an empty smf, same as before. I'm keeping the existing Try/Catch. A test should confirm that when the override file exists, the override is loaded even if GetUpdatesFile would return content. It should also confirm that without the override, behaviour is unchanged.